If sending a command to the HID device fails, for example because the device is unplugged at that moment, the error reaches the caller, but every later command on the same connection then hangs forever, even after the device is back. A command that is sent but never answered already times out without blocking the next one. A failed send should behave the same way: the caller gets the error, and the next command goes through and gets its answer normally. Without this, one short disconnect makes the tool unusable until it restarts.

In `SendData`, the command's info is added to `commandInfoList`, then the method waits on `mutex` and calls `SendOutputReportAsync`. If that call throws, the exception escapes with the mutex still taken and the stale command info still in the list. The next `SendData` waits on the mutex for good. Its own `TimeoutAfter` never runs, because it comes after the send. So I wrap only the send in a try/catch that removes the command info, releases the mutex and rethrows. I don't use a try/finally around the whole method, because the mutex is probably released on the normal path once the answer or timeout arrives, and releasing it twice would break mutual exclusion. That needs a look. Rethrowing keeps the caller's `IOException` intact.

In the input report handler, the length is always read as a little-endian ushort at offset 3, and the result keeps size + 4 bytes. For replies whose first byte after the report ID is 0x5A, the size is a single byte at `data[3]` and the frame is size + 3 bytes. I'm changing it to handle both, so that 0x5A-framed traffic gets matched to its command info instead of being cut wrong.

For the test, I pull the device lookup from `UnpromptedReportIsKeptUntilCleared` into a shared `Device()` helper. I rename the timeout test so it covers both cases: an unknown 0x5A command times out, then with the test device's `Unplugged` set a get-color command throws `IOException`, and after clearing it the same command must be answered. The fake device probably needs that `Unplugged` property, throwing on send, and I still have to check it. The final call gets a five-second `WaitAsync`, so a regression fails the test instead of hanging it.